The document windows no longer build against the current WindowViewMode enum. They still compare against member names that the enum no longer offers, such as New and ReadOnly. The windows need to compile again and keep their read-only and new-document behaviour in SetControlsReadonly unchanged.

SetControlsReadonly in this window compares _viewMode to WindowViewMode.New so it can return early for an unsaved document. It compares it to WindowViewMode.ReadOnly when it works out isReadOnly for the date and storage fields. Those member names no longer match the enum, so the file does not compile. The enum now uses NewCreate for a new document and View for read-only viewing. The related windows map ReadOnly, and in one case Read, to View as well. I will just point the two comparisons at the current names. I will not add aliases to the enum or restructure the logic. The rule stays the same: fields lock in view mode unless the document is Draft or Deleted, or when the expense warehouse is not available.

The same kind of renaming runs through the sibling windows. It touches the Localizations.Armenia name, the _baseISN and _baseDocument fields, and a TradeResources alias. Other windows probably need the same fix and should be checked. A test should check three things. A new window skips the locking. A view-mode window with a posted document locks _date, _storageIncome and _storageExpense. A draft or deleted document stays editable unless warehouse access is missing.